In the browse row controls, clicks that land on the thin border and separator labels do nothing. These are the top and bottom edges and the vertical dividers between cells. The rest of the row reacts to the mouse, so a user who clicks slightly off a cell sees no response and has to try again. Clicks anywhere on these borders should behave the same way in every browse row control that draws them. This matters because the dividers sit right between the cells and the edges run the full width of the row, so they are easy to hit by accident.

In this row control, the initialisation code creates a set of plain WinForms Label objects used only as decoration. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 19). The numbered labels borderLabel31 through borderLabel45 have AutoSize off, empty text and BorderStyle.Fixed3D, and they act as the dividers between cells. Each is created, named, positioned and added to Controls, and none of them has a mouse handler. The editable cells above them, such as EdittableKontrCen_Opis2, do have Enter and Validated wired up. A Label is a separate child window, so a click on it goes to the label and never reaches the row or the neighbouring cell. That is why those strips feel dead.

The fix I want is to route each label's Click to one shared handler, borderLabel_Click, on the row. I will subscribe right after each `new Label()` in the same block that sets the other properties, which matches how the cells' events are wired in this file. That handler still needs a look, or needs adding, in the row class. It probably should do whatever a click on the row itself does, such as making this row the current one. It should not care which label raised it. One handler for every border keeps the behaviour in one place instead of spreading near-identical methods across fifteen-odd labels.

I considered two other options. One is to make the labels pass mouse input through to their parent. Plain Label offers no setting for that, so I would need a subclass with message handling, which is heavier than the problem. The other is to drop the labels and paint the borders in the row's own paint code. That would change the layout code in every browse control. Wiring Click touches only the lines that already build each label and leaves position, size and border style as they are.

The same pattern repeats across several browse row controls, including others under EMat.iBrows_251_294 and one under EMat.iBrows_180_250. Each must get the same wiring and each needs its own borderLabel_Click, otherwise those files will not compile. The numbering differs per control: the iBrows_180_250 one starts its dividers at borderLabel33, not 31. So I have to wire exactly the labels each file creates and not assume a fixed range. I also need to make sure no file already subscribes these labels somewhere else, or the handler would run twice per click.

On edge cases, labels are not selectable, so clicking one does not move focus on its own. The handler should set focus or the current row explicitly if that is the intended effect. It also has to cope with the row being in a state where a cell is being edited. Letting the click bypass the validation that Validated handlers perform would be a regression. The top label starts at y = -1, so it overlaps the row edge slightly, and a click there should behave no differently from the others.

A test should pin down a few things. A click on borderLabelTop, borderLabelBottom and each numbered divider must produce the same result as a click on the row body. This must hold in every affected browse control. Each label must invoke the handler exactly once per click. Clicking a border while a cell is being edited must still leave validation behaving as it does for a normal row click.